The leak test form now needs types from the data logger UI, but importing that namespace makes the name `PopupForms` ambiguous, so the form no longer builds. The form should compile again. The delete confirmation must keep working exactly as it does today.

`Delete()` asks for confirmation with `PopupForms.GlobalPopupManager.ShowMessagePopup`, using the "AskToDeleteSelectedItems" and "LeakTest" strings and OK/Cancel buttons. On OK it sets `DialogResult` to No. The form also needs `VALDENOR.UI.DataLogger`. That namespace probably exposes its own `PopupForms`, so next to `VALDENOR.UI.Components` the short name no longer resolves to a single type. Other files show the same conflict: one fixes it with an alias to `VALDENOR.UI.Components.PopupForms`, and another adds an explicit `VALDENOR.UI.Components` import.

Here the call is the only use I need to fix, so I qualify it as `UI.Components.PopupForms`. It resolves from inside `VALDENOR.App.LeakTest` through the enclosing `VALDENOR` namespace. An alias would also work, but inline qualification keeps the file's imports simple. Any other unqualified `PopupForms` references in the file still need a check. A test should confirm that the form compiles, that the same confirmation popup appears, and that OK still yields `DialogResult.No` without deleting any files.